The run form colours the status cells of the analysis grid light green or light yellow, but it decides this by checking the analysis state against names that no longer match how analysis state is expressed across the rest of the project. The checks for force-controlled analyses and for reading the current theme are similarly out of step. The form should use the same analysis states as everywhere else, so that it builds and stays consistent with the rest of the project. An analysis that has run should show green, whether it reached the end or stopped early.

Today frmRun decides the colour of the status cells in four places: the force and displacement columns of the static-analysis rows, the modal row, and the dynamic row. Each place starts from Color.LightYellow and switches to Color.LightGreen when CurrentState equals Analysis.AUExecutionStateType.Succeeded or Analysis.AUExecutionStateType.SucceededWorkSaved. The comment above the first block describes the same rule in those terms: green when the analysis succeeded, with or without saved work.

The trouble is that the rest of the project no longer speaks that vocabulary. The same form's summary panels check Model.State values, ModelPostProcessor checks Analysis.StateEnum values, and EventOperations checks AnState values. All of these are moving to the same three analysis states: anNotExec for an analysis that has not run, anExec for one that ran to the end, and anIncomplete for one that ran but stopped early. The grid colouring has to move too. Otherwise it compares against names that probably no longer exist and will not compile, or it silently disagrees with the rest of the code about which analyses count as done. So I map "succeeded" to anExec and "succeeded with work saved" to anIncomplete. That keeps the idea of two green states. It also changes the meaning slightly: green now marks "has run, to the end or stopped early", so I rewrite the comment to say that instead of talking about saved work.

I could fold the two If lines in each block into one condition, or pull the colour choice into a small helper, since the same three lines appear four times. I will not do either here. The other files are doing a direct name-for-name replacement, and keeping the same shape here keeps the change easy to check against them. A shared helper can come later once the states have settled.

Two smaller mismatches sit in the same file. In applyTheme, ThemeManagementUI.ColorManagement.Theme is called with empty parentheses. I read it without them, probably because it is a property and not a method. It is worth confirming how it is declared elsewhere. Further down, the loop that picks which column to read checks aus.Control against AUStatic.ControlTypeEnum.NoDetailedControl. I need to align that with AUStatic.ControlType.Force. The branch sets Column to 4, the force column, so force control is the case where only column 4 matters. The comment above it still speaks of NoDetailedControl and will need a look so it does not mislead. I also need to check that no other value of the control type relied on taking this branch.

For edge cases, anNotExec is the one state that must stay yellow, and so must any other value the state can take. Because the colour defaults to LightYellow before the checks, an unknown or not-run state falls through to yellow as before. The status text in each cell still comes from StatusString with the short format, and that call stays the same. Only the background depends on the new states.

A test should build a static, a modal and a dynamic analysis row. It should set CurrentState to each of anNotExec, anExec and anIncomplete, and then check that column 4, and column 5 where it applies, come out yellow, green and green. A second check should set Control to Force and confirm that only the force column is read when deciding the row's outcome. A simple build of the form also confirms that the old state names are gone from it.